The report axis enumeration, Data.ReportDefinition.Axes, is spelled inconsistently across the codebase. The same axis appears as PAGE, Page or PAGES, as COLUMNS, Column or Axis0, and the "no axis" case is written NONE in one place and Hidden in another. The add-in's grid event code, the web site, the Excel controls, the dashboard controller and the data layer each pick their own spelling, which makes the code hard to read and search. I want every caller to use one descriptive set of names: Pages, Columns, Rows and Unused. Behaviour must not change.

This file handles grid interaction in the Excel add-in. It maps an axis to the permission needed to change it: page axis to OlapChangePageFields, columns to OlapChangeColumnMembers, rows to OlapChangeRowMembers, and any other axis to the page permission. It also works out where a clicked cell sits through oGrid.GetMemberPosition and skips the dimension-selection logic when the position has no axis. Elsewhere it decides whether the axis definition can be opened or changed, handles calculated members on the column and row axes, builds a tuple to select, and finds cells again in SelectGridCell. Throughout, it refers to axes through the upper-case names PAGE, COLUMNS, ROWS and NONE.

None of this logic is wrong. The problem is naming. The same enum is reached through several aliases in different files: Page/Column/Row/Hidden in the web control, Axis0/Axis1/Axis2 in the Excel controls, ChartRows/ChartCols/Slicer in the dashboard controller, PAGES/AXIS3 in the data layer. Some of these files already use Columns, Rows and Pages, so those names exist and read best. I'll move each reference in this file to its descriptive name: PAGE to Pages, COLUMNS to Columns, ROWS to Rows, and NONE to Unused. The other files follow the same plan, for example Slicer to Filters, AXIS3 to Sections and ChartRows to Chapters.

I could also have standardised on the positional names (Axis0, Axis1, Axis2), since part of the Excel control code already uses them. I'm not doing that, because the positional names make readers remember which number is which. For example, the drag-drop code tests Axis0 to mean "split vertically", and that is only clear with the comment beside it. Keeping the aliases and just documenting them would leave the searchability problem as it is.

The risky spot is NONE becoming Unused. The guard after GetMemberPosition must still catch "the cell is not on any axis". If GetMemberPosition reports that case with a value that is not numerically equal to Unused, the guard would let a non-axis cell through and then index oGrid.Report.Axes with it. I need to confirm in the enum definition that NONE and Unused share a value, and that GetMemberPosition returns that value for cells off the axes. The same check applies to the default branch of the permission switch and to the GetAxisLabel fallback. The permission switch compares against Pages, Columns and Rows and the GetAxisLabel fallback only against Columns and Rows, so they should be unaffected if those names alias the old ones exactly. SelectGridCell and the isColumns test treat anything other than Columns as the row axis, and that binary choice stays as it is.

Beyond this file, every other user of the old spellings has to move at the same time. Otherwise the build breaks as soon as the old aliases go away. The mapping is not always obvious from the names alone: in the Excel controls Axis2 becomes Pages and Axis1 becomes Rows, so I'll read each use in context rather than rename mechanically.

For testing, the build itself catches any missed rename once the aliases are removed. Beyond that, a test should pin the permission mapping: Pages, Columns and Rows still return OlapChangePageFields, OlapChangeColumnMembers and OlapChangeRowMembers, and an unrelated axis still falls back to the page permission. Another test should check that a cell outside the member areas comes back from GetMemberPosition as Unused, so the selection branch is skipped. A third should check that calculated members on columns still take their offset and count from the column origin.